When creating a layer fails in the worker, the method still assigns the bogus layer ID, registers the layer, binds it to the notate instance and sets up its toolbar before reporting the error. Events also stay refused afterwards. A failed creation should leave nothing half-registered and should re-enable event raising.

Right now the method calls WrkrCreateLayer, which returns an error code and an out LayerID. It then unconditionally calls SetLayerID, SetLayer, SetNotateID and Toolbar.SetToolbar, and only afterwards checks iReturn. So on failure the layer object carries whatever LayerID came back, becomes the current layer, and has its toolbar configured against a layer that doesn't exist. The early return also skips the later WrkrSetIsRefuseEvents(NotateId, false). That call exists to allow events again, so refusal probably stays switched on after a failed creation.

I'll move the iReturn check to come right after the worker call. The failure branch will re-enable events before calling HandleNotateError and returning false. If the handler throws, that order still leaves events restored. I'm not using a try/finally, to keep the change small. A test should force WrkrCreateLayer to return nonzero and then check three things: the current layer is unchanged, the layer isn't bound to this NotateId, and events are raised again afterward.